In the turbulent Prandtl-Colebrook iteration, the local variable holding the pipe's inner diameter in metres is called `innenRadius`. That misleads readers into thinking a radius enters the roughness term. The name should say it is the diameter in metres, consistently in both λ calculators.

Here the code reads `innenDurchmesser.InMeter` into a local named `innenRadius`. It then divides `rauigkeit / 1000 / 3.71` by that local inside the Colebrook iteration. The value really is a diameter, and the 3.71 in the formula goes with the diameter, so the arithmetic is right. Only the name is wrong. Someone "fixing" it by halving the value, or by reading the formula as radius-based, would break the result. So I am renaming the local to `innenDurchmesserInMeter` and leaving the expression as it is. Changing the formula to fit the name would be the wrong way round.

The sibling calculator has the same misnamed local, built from `InMilliMeter / 1000`. It needs the same rename, and its comment must stop calling the value innenRadius. The change is only a rename, so λ results should not move. A test could pin that down with a fixed Reynolds number, roughness and diameter in both calculators, with the expected λ taken from the current code before the rename.